In the instruction decoders, the local variable holding the decoded selector field has vague names: `prefix` in Bs and Cmp, and `s` in Bsi. Readers can't tell what the field means. Rename it so it says what it selects: the shift type or the compare type. Decoding behaviour stays exactly the same.

The Bs constructor pulls bits 9–10 of the instruction word into a local called `prefix`. It then maps 0, 1 and 2 to bsrl, bsra and bsll, and throws UnknownInstructionException for anything else. The name `prefix` is misleading because the field is not a prefix at all. It chooses the kind of barrel shift. The same pattern shows up in Bsi, where the same bits are held in `s`, and in Cmp, where the low two bits are called `prefix` even though they choose cmp or cmpu. I'm renaming the shift selector to `shiftType` in both Bs and Bsi, and the compare selector to `compareType` in Cmp, so the three decoders read consistently.

This is a pure rename. The masks, the shifts, the value mapping and the exception path all stay exactly as they are. I'll keep the existing ternary chain in Bs instead of rewriting it as a switch, because that would change structure for no real gain. No new tests are needed, but the existing decode tests should still pass. In particular, a Bs word with value 3 in bits 9–10 must still be rejected as unknown.